When several users are printed in a single job, only the first user's tasks follow the chosen date and priority range. The following users get their full task list, which makes the printout inconsistent. A second problem affects appointments, tasks and contacts: if one entry is taller than the space left on a fresh page, printing keeps asking for another page and never finishes. Every user's tasks should be filtered the same way, and an oversized entry should be printed on its page and allowed to overflow, not loop forever.

When the print loop moves on to the next user, it reloads that user's tasks with a `GetTodosSorted` overload that takes only the urgent, normal and done flags plus the acting user and the view filter. The comment there admits that this skips the date and priority range used in `BeginPrint`, so later users are not cut by `printProperties.start`, `end`, `startPrio` and `endPrio`. I will call the fuller overload with those four values, the same way `BeginPrint` presumably does. Before relying on that, I need to confirm the overload's parameter order.

The runaway page problem comes from the fit checks. For appointments, tasks and contacts the height is measured first. If `yPos` plus that height passes `rectangle.Bottom`, the code sets `HasMorePages`, steps `printingItemIndex` back and ends the page. An entry taller than a page therefore fails on every new page, and each attempt produces another page. The existing comment on appointments already says an oversized entry "would still overflow", but in practice it never gets drawn at all. I will only break the page when `yPos` has moved past the top area, which is `rectangle.Top + userNameRectangle.Height + 2`. If nothing has been drawn yet below the user name, the entry is printed anyway and overflows. I still need to check that the `+ 2` matches how `yPos` starts after the header is drawn in each section. If the starting offset is larger, the guard never fires and the loop remains. Shrinking the entry or clipping it would be a bigger change than this.

Tests should cover these cases. A print of two users with a date range set must filter the second user's tasks too. A single appointment, task or contact taller than one page must print on one page and let the job end. Ordinary entries must still move to the next page without being split.